The objectives view of the evaluations panel has three problems. When I switch to another client, the date filter (the "filter by dates" check and the start and end dates) carries over from the previous client. Each client should keep their own filter, and a client with none saved should start unchecked with today's dates. Grades I type in the quick view go back to their old values as soon as I search or change the filter, even though they were saved. Sometimes clicks and the filter check react twice. Edits must stay visible and every action must run once.

Right now `cargarTabla` just overwrites `codigoExpCli` and reloads. Whatever sits in `chkFiltrarFechas`, `dtFechaInicio` and `dtFechaFin` stays as the previous client left it. In `ControlObjetivos` mode the year is forced to -1, so the date range is the only thing that scopes the data. Carrying it from one client to the next is wrong. The fix belongs at the client switch, and only when `codigo` differs from the current `codigoExpCli`. In that case I store the outgoing client's filter with `GuardarFiltroRegistro` while `codigoExpCli` still points at that client. Then I assign the new code, reset the controls to the defaults (unchecked, pickers disabled, both dates today) and call `CargarFiltroRegistro`. I still need to check that these two helpers key on `codigoExpCli`, because the order depends on it.

Resetting the check fires `chkFiltrarFechas_CheckedChanged`. I don't want a reload or a save part-way through the switch, so I clear `controlesIniciados` around the reset and put back its previous value afterwards rather than forcing it to true. The handler probably checks that flag, which still needs a look. I reset to defaults before loading so that a client with nothing stored does not inherit the old range. I prefer this to resetting inside `CargarFiltroRegistro`, because that would change its behaviour for its other callers. When `cargarTabla` runs again for the same client, nothing is touched, so a manual filter survives a refresh.

The edit problem comes from the data source. The grid receives `evaluaciones.DefaultView.ToTable()` wrapped by `incluirMedia`, which is a copy. When a grade is saved in the cell-edit handler, only the copy and the database change. The next search or filter rebuilds from the stale `evaluaciones`, and the old value comes back. Requerying the database on every filter would fix this but cost a round trip. Instead, after the save I write the cell's value into every `evaluaciones` row matching `columnaCodigoFila = codigoFila`, using the column name of the edited grid column and `DBNull.Value` for a null. This assumes the grid columns share names with the `evaluaciones` columns, and the column name of a graded test probably does. The comment above the `DataSource` assignment currently says edits never reach `evaluaciones`, so it has to be rewritten.

The double firing probably comes from `asignarEventos` running more than once on the same instance. Removing each handler before adding it makes the method idempotent, and removing a handler that isn't attached is harmless.

Tests should cover the following. Switching from client A with a custom range to client B with none shows today's dates and an unchecked box. Returning to A restores A's range. Reloading the same client keeps its current filter. In the objectives quick view, an edited grade is still shown after a search is applied and cleared. A repeated `asignarEventos` call leaves one invocation per click.